The reposition-order handling in the Product.Data condition code is hard to read. Locals have names that say nothing about what they hold, such as repogravity, repgravities, temap and temp1 through temp5. Success flags from TryGetValue are stored in variables that are then tested once, and results are held in a temporary only to be returned on the next line. This slows down review and debugging of code that touches live trading orders. The wanted outcome is that this file reads clearly, in line with the same cleanup in sibling files, with behaviour exactly unchanged.

Right now the file takes reposition order events and query results and keeps a per-account cache in _validrePositionOrders, guarded by _objLock. CondiRequest_RePostionOrderChanged converts the response into a RepositionOrderInfo. The result is called repogravity, which is unclear and does not describe a reposition order. That value is logged and then handed to UpdateValidCondOrders. The insert path looks the account up and calls the list repgravities and the matched entry temap. It adds the order only when no entry with the same RepositionOrderNo exists. ConvertRepositionOrder parses exchange enums and times into temp1 through temp5. The cancel method stores the awaited result in repProxyResinfo and returns it straight away.

Nothing here is wrong in behaviour. The need is purely readability, and matching the naming used in the neighbouring condition and trade files, which get the same treatment. I rename each local for what it holds: repositionOrder, accountOrders, existing, exchangeClose, exchangeOpen, insertTime, startTime and endTime. Where a TryGetValue result is held only to be tested once, I inline the call into the if condition. The cancel method returns the awaited call directly. I keep the await and ConfigureAwait(false) rather than returning the Task itself. Returning the Task would change when exceptions surface and would drop the async state machine, which is more than a rename.

I am not renaming the field _validrePositionOrders, the handler name CondiRequest_RePostionOrderChanged, or the parameter repositionRspInfo on UpdateValidCondOrders, even though it now carries a RepositionOrderInfo. Those names are probably referenced or subscribed elsewhere, or at least reach beyond a local scope, so I leave them for a separate look. The log message text "RePostionOrderChanged:" stays byte-for-byte the same, because someone may grep logs for it. Only the interpolated variable changes.

There are edge cases to respect. The out variables declared inside if conditions stay in scope after the if in C#. In UpdateValidCondOrders the code relies on orderLists being assignable in the not-found branch, and that still works with the inlined form. On the insert path the null-conditional operators on accountOrders?.Find and accountOrders?.Add stay as they are. The `var accountOrders = orderLists;` alias is redundant, but I keep it, because collapsing it is not needed for clarity. The refresh path still clears and refills the existing list in place, so other holders of that list reference see the update. The Enum.TryParse and DateTime.TryParse calls keep the same rule: a failed parse leaves the field at its prior or default value.

I also check that none of the new names clash with anything else in scope. For example, repositionOrder in the insert method is already a local there, and I do not reuse that name in the same scope. The other files in this cleanup carry the same kind of renames, such as dt to insertTime, arg1 and arg2 to account and order, obj to respOrder and condiOrder, and ddh to stockOptionTradeCallerManager. They need no coordination beyond compiling together.

Tests should confirm that behaviour did not move. An insert for a new RepositionOrderNo adds it to the account's list, and a duplicate does not. The changed event creates the account list when it is missing. The refresh replaces the contents of the list while keeping the same list instance. ConvertRepositionOrder still maps exchange and time fields when they parse, leaves the defaults when they do not, and still trims OTCM instrument ids.